The MaxiCode rendering code, and several other barcode classes, are full of explicit casts that do nothing: ints cast to double right before being multiplied or divided by a double literal, and an sbyte loop counter cast to int for a comparison and an array index. These casts make the geometry arithmetic hard to read and review, and they hide where real conversions happen. Clean them up so the code reads naturally. Every encoded symbol, module position, ellipse ring size and character lookup must come out exactly as it does today.

The MaxiCode class computes its layout from integer fields and double constants. `NarrowBarWidth` comes from `resolutionX` divided by 29.0. The module heights `num2` and `num3` come from `resolutionY` times two long fractional constants. `num4` is either `resolutionY` times a factor or `num3` promoted to double, and is then rescaled through `symbolHeight` and 33.3333333. Almost every one of these expressions wraps the integer operand in a `(double)` cast, even though the other operand is already a double literal or a double variable. The same pattern shows up in `DrawEllipseRing`, in `CreateModulePoints`, and in the loops that place data and orientation modules.

The casts are redundant because C# already promotes an int to double whenever the other operand of an arithmetic operator is double. `resolutionY * 0.0398…` picks the same double overload of `Math.Round` as the cast version. `symbolHeight / 33.3333333` is floating-point division either way. `symbolWidth / aFactor` is also floating-point, since `aFactor` is a double parameter. Assigning `num3` to the double `num4` is an implicit widening. In `FindCharIndex`, the sbyte counter `b` is implicitly widened to int when compared with `aArray.Length`, and C# accepts an sbyte as an array index because it converts implicitly to int. So every cast I drop is one the compiler would insert anyway.

The main risk in a cleanup like this is an expression that quietly turns into integer division. I have to check each edit for that. In every MaxiCode expression I touch, one operand is a double literal (29.0, 0.5, 0.25, 0.75, the two scale factors, 33.3333333) or a double variable (`num4`, `aFactor`, the `1.0 / xFactor` term). I leave alone the casts that actually matter: the `(int)Math.Round(...)` truncations back to pixels, the `(float)` on the pen width, and the rounding of `g.DpiX` and `g.DpiY`. I also keep the expression shapes as they are, such as `num4 * array[j].X` and `symbolWidth * (…) * 0.5`, so the floating-point evaluation order and rounding stay identical.

I could restructure the geometry more deeply, for example by naming the magic constants. That would mix a behavior-neutral cast removal with changes that are harder to verify, so I'm keeping this pass strictly to removing casts. The same treatment applies to sibling classes with identical patterns. In the `GS1DataBarStacked` bar-height setter, `value / 13d` stays floating-point. In Plessey, `moduleWidth * 0.54` is the same. In the DataBar check-digit routine I only drop the cast on the literal 10.0, which is already a double. Other barcode classes probably carry the same noise and need a look in this sweep.

Edge cases are mainly at the boundaries of rounding. Since the operand types and evaluation order don't change, `Math.Round` sees bit-identical inputs. That holds for odd `X` offsets adding half a module, for the `resolutionY < 150` branch, and for odd versus even `symbolWidth` and `symbolHeight` in the ring code. `FindCharIndex` still returns the same index, or falls through the same way when nothing matches.

A test should pin down pixel output rather than source shape. Render a few MaxiCode symbols at several DPI values, including one below 150 and one above. Compare the `modulePolygons` point arrays, `symbolWidth`, `symbolHeight` and the ring pen widths against values captured before the edit. Also check `FindCharIndex` on first, middle, last and absent characters. Equivalent fixtures for the GS1 DataBar Stacked narrow width, the Plessey wide width and the DataBar check character would confirm the sibling edits.